The kiosk-mode setting's values have new names: museum mode is now `Museum`. This view task still uses the old name, so it no longer builds. Orders taken in museum mode must still get their archive step, and other modes must not.

Right now this task compares `DiLandApp.Core.Settings.KioskMode` with `KioskMode.MuseumMode`. When they match, it adds `ArchiveForMuseumModeViewStep`, after the optional `CloseKisOrderViewStep`. The enum now calls that value `Museum`, so this comparison has to follow. I could put an alias back on the enum for the old name, but that leaves two spellings for one mode. The other callers, such as the archive step's own run condition, are moving to the new name anyway.

I have to be careful to map to `Museum` and not `Kiosk`. The photo-source step used `Kiosk` for its museum behaviour, and that is being corrected to `Museum` as well. The `ValnoRa.Base.Threading` import looks unused here, so I'll drop it. The build will confirm nothing still needed it. A test should check that with kiosk mode set to `Museum` the task includes the archive step, and with any other mode it does not.